The camera settings page no longer matches the media wrapper the app now builds against. The enumerations for device type, capture ordinal and device event use different member names there, so every camera call on this page (listing cameras, choosing one, starting, stopping and flipping the preview, reacting to a camera being unplugged) refers to names that no longer exist. The page should work exactly as before on the new wrapper: same camera, same main capture slot, same fallback when the saved camera is gone. It also carries a couple of stale imports it does not need.

Today the settings page talks to the media layer through three enumerations. It uses MediaDevTypeManaged.VIDEO_IN to list cameras and to fill ChooseDevParamManaged.devType. It uses VideoCaptureOrdinalManaged.PRIMARY for the capture slot in ChooseMediaDev, StartCamera, StopCamera, getVideoElement4Camera and SetLocalPreviewFlipping. It uses MediaDevEventManaged.REMOVE_DEVICE in onMediaDeviceChanged to notice that a camera went away. The rest of the app is moving to the wrapper's current names. The new call and sharing windows already write MEDIA_DEV_VIDEO_IN, CAP_ORDINAL_MAIN and CAP_ORDINAL_VICE, so this page has to follow or it will not compile next to them.

The change itself is a straight rename with no new logic: VIDEO_IN becomes MEDIA_DEV_VIDEO_IN, PRIMARY becomes CAP_ORDINAL_MAIN, and REMOVE_DEVICE becomes MEDIA_DEV_REMOVED. I am choosing a rename over a local alias or a mapping helper on purpose. A shim would hide which slot is meant, and the other windows already use the wrapper names directly. Keeping one vocabulary across the app matters more than saving a few edits.

The one place I must be careful is the capture ordinal. There are now two slots in play. The sharing camera window puts the second camera on CAP_ORDINAL_VICE. This page must stay on the main slot, because that is the camera the call uses and the one getVideoElement4Camera hands to LocalCameraBd. If I mapped PRIMARY to the wrong member, the settings preview and the shared camera would fight over one slot. So every occurrence goes to CAP_ORDINAL_MAIN, including the StopCamera call in Uninit and the flip call in VideoImageCB_Click. The early return in onMediaDeviceChanged keeps its exact sense: any type other than the video-in type is ignored. Only a removal event clears videoInID before the device check runs.

Flow and conditions stay exactly as they are. The length checks on videoInDeviceList still use less-than-or-equal-to zero. CheckVideoInDevice still looks for the saved symbolicLink and falls back to entry zero if it is missing. StartCamera in CheckVideoInDevice is still gated on CameraMuteStatus(). The selection handler still checks that selected_item_idx is below the list length. I am not reworking the existing comments or behaviour around a stale saved ID or the two-state check box. That belongs in a separate change.

While I am here I will drop the FenmeVex.Interfaces and VellaLix.Service.helper imports. Nothing left in this page seems to need them, and they may be going away with the wider cleanup. I should still build to confirm that no extension method or type in the file came from one of them. Other files that still use the old enum names will need the same treatment. I should search the solution for VIDEO_IN, PRIMARY and REMOVE_DEVICE so the renames are consistent everywhere.

For testing, the first bar is that the project builds against the updated wrapper. Past that, a check should confirm several things. Opening the page lists the cameras and shows the main-slot preview in LocalCameraBd. Picking another camera calls ChooseMediaDev on the main ordinal and saves its symbolicLink. Unplugging the saved camera clears videoInID and falls back to the first remaining device. Flipping the preview affects the main slot only. Choosing a second camera in the sharing window, which uses the vice slot, should leave this page's preview alone.